Receipt-processing setting selection and the duplicate-receipt check misbehave. A setting limited to one vendor is picked for receipts from any vendor, because its vendor restriction never excludes anything. When several settings match, the winner is decided by the setting's position in the owner list rather than by its execute sequence number, so the configured priority is ignored. The duplicate check can find the receipt being saved first, decide nothing is wrong and never report a different receipt with the same external id. All three should follow the configuration and catch real duplicates.

In the setting lookup, each candidate with a VENDOR_ID gets a RECEIPT/VENDOR_ID "==" filter, but FILTER_VALUE is taken from receiptEditDTO.VENDOR_ID, the receipt's own value. Comparing the receipt's vendor with itself always succeeds, so the vendor on a setting only makes it a candidate and never narrows it, which is exactly what the existing comment admits. The fix is to take the value from item.VENDOR_ID so the filter compares the receipt against the setting. The surrounding filter-building and evaluation can stay as they are.

The ordering of matches is the second problem. Candidates are sorted by MaxInt descending, the position in the owner list, then by ExecSeqNO. Since each position is unique, EXECUTE_SEQ_NO never has any effect. I want the lowest EXECUTE_SEQ_NO to win, with MaxInt descending kept only as a tie-breaker so that equal sequence numbers still resolve to the last setting in list order, as before. Swapping the two keys does that without touching how MaxInt is computed. I also rewrite both comments to describe the new behaviour.

For the duplicate check, the query over receipts built from the expression returns FirstOrDefault. If that row is the order being saved, the guard that compares RECEIPT_ID and EXTERNAL_RECEIPT_ID returns early and a genuine conflict sitting behind it is never seen. Excluding the order's own RECEIPT_ID in the query is cleaner than fetching several rows and looping. I capture _order.RECEIPT_ID into a local first so the query compares against a plain value. The existing self-check can stay as a harmless backstop, with its comment updated. Two things need a look. The later guard still tests _order != null, but the new line dereferences _order directly, so I should confirm _order is always set on this path. For a new order whose RECEIPT_ID is still null, I need to check how the provider translates the != comparison, because null comparisons can behave differently in SQL.

Tests should pin down four cases. A vendor-specific setting must not match a receipt from another vendor, and must match one from its own vendor. Two matching settings with different EXECUTE_SEQ_NO must pick the lower one whatever their list order. Equal sequence numbers must pick the later one in the list. Finally, saving an existing order whose external id also belongs to another receipt must raise the duplicate error, while saving it alone must not.